The add-profile dialog mishandles several cases. For Mozilla, typing a profile name of one's own still makes it scan the chosen folder for subfolders, when it should keep that folder as the profile. A folder that does not exist fails silently: the dialog closes as if the profile had been saved. Cancel also reports OK. In the profile manager, a row can vanish from the list even when the registry delete fails. Each outcome should match what really happened, and tests should cover all of it.

The condition that chooses between scanning a folder and taking a manual entry is written as `profile_name_textbox.Text == "Default" && BrowserName == "K-Meleon" || BrowserName == "Mozilla"`. Because && binds tighter than ||, Mozilla always takes the scanning branch, whatever the name. K-Meleon only takes it when the name is "Default". A user who types their own name for a Mozilla profile gets the folder's subdirectories instead of the folder. I'll add the parentheses so that both browsers scan only for "Default", and fix the comment that describes the old reading. The same condition appears in two handlers, so both need the fix.

The catch around that block is empty. Any exception, such as a missing directory, falls through to the flush, the message and the close. The dialog then looks like it succeeded. I want the catch to close MainKey, show "Profile creation failed" and return, so the user can correct the path. Separately, cancel_button_Click sets DialogResult.OK, which should be Cancel.

While I'm in there, the keys that CreateSubKey returns are discarded and never closed. Closing them right away is cheap and keeps handles from piling up. In the other dialog, a registry key read for the K-Meleon install path is never closed, and one early return leaves rkManageProfileKey open. The profile manager removes the list row before it tries DeleteValue. If that throws, the row is gone but the value is still there. I'll move RemoveAt and the index reset to just after a successful DeleteValue, so a failed delete leaves both the row and the subkey tree. The reset still has to follow each removal, because later rows shift down.

For the tests, the OK handler now ends in a message box on both the success path and the failure path. Pressing the button from a test would block. I'll add a small helper that starts a timer, collects any open form whose type name is MessageBoxForm, and closes it while the click runs, then disposes the boxes afterwards. Matching on the type name is crude, but the message box form is probably not reachable any other way. The existing test also has to press ok_button_Click rather than accept_button_Click.

The tests should pin down several things. A Mozilla add with a version radio button and a folder ends with DialogResult.OK. A Mozilla add with the name "moz4typed" stores the chosen folder unchanged under the Mozilla Profiles key. A Firefox add pointing at a missing folder leaves DialogResult something other than OK, and the dialog stays visible. After reopening the main window, "moz4typed" is listed.

The logins test is weaker than it looks, because with only two sites the lists never scroll. I'll append 500 more entries to the signons file. Then saving all should give 502 values under Saved Logins. Deleting all should empty that key and leave 502 items in the delete listbox. Mono's ListBox seems to fail when it paints a scrolled list that has been emptied. So I'll run FirefoxLogins_Load directly instead of showing the form, then dispose the form at the end.